The data intake analysis code no longer compiles reliably: its references to the VisualBasic text field parser (the parser, its field type and its malformed-line exception) resolve against the wrong `Microsoft` name inside our own namespace. We need these references to always reach the framework types, so preview parsing keeps working.

The preview parser here is created with a partly qualified `Microsoft.VisualBasic.FileIO.TextFieldParser` and set to `FieldType.Delimited`, with a pipe delimiter to match what TransformToCSV writes. Inside `namespace PelneRex.Resonance.Process.DataIntake.Analysis`, C# looks up the leading `Microsoft` in the enclosing namespaces first. If any enclosing namespace has a member called `Microsoft`, lookup stops there and the VisualBasic types are not found. I expect such a name is now reachable from the project or its references, though I still need to confirm which one.

Prefixing the names with `global::` makes lookup start at the root namespace. That fixes this regardless of what gets added later, and it avoids renaming something elsewhere or adding a using alias per file. I will do the same for the `MalformedLineException` catch in the sibling analysis file and search for other bare `Microsoft.` references under `PelneRex`. Parsing behaviour does not change, so the test is that the project builds and a pipe-delimited preview still parses into the same fields.